In the AI review local checks, the fire compartment area (防火分区面积) and evacuation distance (疏散距离) rows show PASS when the project type's limits cannot be resolved. The detail text already says the limit could not be parsed, but the status still says everything is fine. That misleads reviewers into treating an unchecked item as checked. When no rule is resolved, these two rows should show WARN. The same behaviour is wanted in both the AutoCAD and GstarCAD hosts so the hosts report the same way. Rows with a resolved rule should keep their current PASS/FAIL results.

Right now the status for the 防火分区面积 and 疏散距离 checks comes only from counting FAIL findings in localRuleFindings for each category. The comment above the area check says that when rule is null no area findings are produced. So the count is zero and the row reports PASS, while the message reads "未能解析防火分区面积限值。" or "未能解析疏散距离限值。". The status and the text contradict each other. The cause is that the status ignores whether a rule was resolved at all. A zero count under a null rule means "not evaluated", not "compliant".

The smallest fix is to check rule first in the status expression. If rule is null, return WARN. Otherwise keep the existing PASS/FAIL based on the count. The message branch already tests rule == null, so the status and the text then follow the same condition. I considered adding a synthetic finding when rule is null so that the count path handles it. That would mix a configuration gap into the findings list and could inflate counts elsewhere, so I prefer to keep it at the check row. I'll update the comment above the area check to say WARN instead of PASS.

The width check further down says it does not depend on rule, so I leave it alone. I should probably confirm that AddLocalCheck and whatever renders or aggregates checks accept "WARN" as a status value. If a summary only counts PASS and FAIL, a WARN row might be dropped or miscounted, and that still needs a look. The GstarCAD host builds the same rows from its own fireAreaFails and evacuationDistanceFails counts with the same PASS/FAIL logic, so it needs the identical change to stay consistent.

Tests should pin down three things for both hosts and both checks. A null rule yields WARN with the "未能解析…" message. A resolved rule with zero FAIL findings yields PASS. A resolved rule with at least one FAIL finding in the matching category yields FAIL, and the count appears in the message. Another useful case: findings with a non-FAIL status, or with category matching only case-insensitively, should behave as before under a resolved rule.